The message-sending code is harder to read than it needs to be. The XmlDocument that builds each outgoing message is called tryMessage, which suggests a trial attempt, and the serialized text sits in a throwaway local before being sent. The code should say what it does, with no change in behaviour.

Today the send path registers the message id with NamedPipeMessageCollection before sending, so a fast reply always finds its request. It then builds a "message" element in an XmlDocument named tryMessage, adds an "id" attribute, copies the payload in through InnerXml from message.OuterXml, and stores topNode.OuterXml in sendMessage before handing that to NamedPipeManager.Send. The name tryMessage sounds like something tentative, when it is just the document that owns the wrapper. I am renaming it to messageDoc and passing topNode.OuterXml straight to Send. The order stays as it is: register first, then send. The catch block stays as it is.

This is part of a wider cleanup, similar to dropping the redundant new object[0] arguments to Log.Debug elsewhere. The wire format must not change. A test should check that the sent string is still a "message" element with the right id attribute and the payload markup inside it, and that the id is registered before Send is called.